In the migration engine's retry of failed rows, the local variable `responsibilities` has a misleading name. It actually holds the root entity types claimed by other migrators that share the same source step. Rename it so the reset call's intent is clear to readers, and change no behavior.

Before retrying a step, the engine collects root entity types from every migrator in `_migrators` whose `StepType` differs from the current step but whose `SourceStepType` equals `sourceStep` and whose `RootEntityTypes` is not null. It flattens and de-duplicates them, then passes them to `_stagingService.ResetFailedAsync` next to `migrator?.RootEntityTypes`. The returned `failedCount` reduces `step.Failed` and `step.Processed`, with neither going below zero. Calling this array `responsibilities` suggests it belongs to the current migrator, when it is really the other migrators' types. Those types are probably meant to be left alone during the reset, though I should check that in `ResetFailedAsync`.

I'm only renaming the local variable, to `otherRootTypes`, and leaving the query and the call alone. There is no public surface, so nothing else has to change. This fits the other pure renames in the migrators. Existing tests should pass unchanged.